The slip-compensation dialog, like several other parameter dialogs, wraps arithmetic that already produces a double in needless conversions. This clutter makes the formulas harder to read and review. The code should state the rated-slip and frequency-increase formulas plainly. What the dialog displays, including for odd inputs, must not change.

Right now the rated slip is computed as one minus rated speed times poles over rated frequency times 60, times 100. The frequency increase is slip times rated frequency over 100. Each result is passed through Convert.ToDouble before it is stored in a double. The nearby comment says a zero denominator gives NaN or an infinity rather than an exception. That points to the m_ fields probably being doubles already, which makes the call a no-op. Even if an operand were an integer, any integer division would happen inside the parentheses before the conversion. The implicit widening on assignment gives the same value, so dropping the wrapper changes nothing. I don't want an explicit (double) cast either, since it would be just as redundant. The same tidy-up goes with the other dialogs: the transmission ratio conversions, a doubled uint cast, and the IParameter casts in the wizard.

A test should pin down the worked example. Rated speed 1440, pole value 2 and rated frequency 50 should still show 4.0 for slip and 2.0 for the increase, formatted with CultureSettings.RegionalSettings. A zero rated frequency should still produce the non-numeric result rather than an exception.